Setting a lock password stores it as a plain unsalted MD5 digest, so two users with the same password end up with the same stored value, and the digest is very fast to compute. The stored password should use a per-password random salt and a slow key derivation. Passwords saved by earlier versions must still unlock. A failure while setting the password must never store the password as typed.

Right now the set-password handler Base64-encodes an MD5 digest of the UTF-8 password. If anything throws, it logs the exception and carries on to `hashPassword ?? password`, which writes the raw password into `Settings.Default.Password`. I'll draw a 16-byte salt from `RandomNumberGenerator` and run Rfc2898DeriveBytes with SHA256 and 10000 iterations to get a 32-byte key. I'll store salt followed by key in one Base64 string, so no second setting is needed. The catch block gets a `return`, so a failure leaves the window open and the old stored value untouched. `System.Text` is no longer used here, and `System.Linq` is needed for the concatenation.

The lock window has to repeat the exact derivation, so I'll put it in an internal static method on this window and have the lock window call it. That avoids keeping two copies in step. The lock window tells formats apart by decoded length. Exactly 16 bytes means an old MD5 value, and anything else is a salt plus key, where the salt is the first 16 bytes. A stored value that is not Base64 probably makes `FromBase64String` throw there, so that path still needs a look. Tests should cover three things. The same password and salt must give the same string, and a different salt must give a different one. The result must decode to 48 bytes that start with the salt. An old MD5 value must still unlock.